The built-in MagentaOpaque texture does not show true magenta: one of its colour channels sits at a partial intensity, so it renders as a dull reddish-purple. It should be full-intensity magenta, since this colour is meant to stand out at a glance.

MagentaOpaque is built as a ColorTexture from a packed 64-bit value, unchecked((long)0xFFFF000037420000L), with true as the second argument. Reading it as four 16-bit fields gives FFFF, 0000, 3742, 0000. Magenta needs red and blue at full and green at zero, so the 0x3742 field is very likely the second full-on channel, set to a partial value. That is the cause of the muted colour. I assume the exact channel order from the neighbouring colour constants and the ColorTexture constructor, and that still needs a check.

The fix is to set that field to FFFF, giving 0xFFFF0000FFFF0000L, and leave the opaque flag and everything else alone. I change the packed value rather than adding another constructor or helper, because only the literal is wrong. A test should build MagentaOpaque and check the two magenta channels at maximum, green at zero, and the texture still opaque. ColorTexture probably takes part in IComparableKey comparisons, so any cached keys or expected values built from the old colour probably need a look.